The training service contract is missing several operations that clients need. A tool can be imported and exported only through in-memory streams, not by file path, and there is no way to adapt a tool to a specific deployment target. Product sets cannot be filled, emptied, recoloured, renamed or listed the way ordinary sets can. Green-tool heat maps cannot be turned into polygons, or into labels on a red tool. Clients should be able to do all of this through the service, with the same workspace write authorization as the operations around them.

The interface is a flat list of workspace-scoped operations. Each one takes a WorkspaceName and a StreamName, usually a ToolName, and an optional ILibraryAccessContext last, and each carries an AuthorizeWorkspaceAccess attribute. Tool transfer exists only as memory-stream calls such as ExportToolToMemory and ImportTalmeVoModelFromMemory. For sets there is ChangeSetColor and its siblings, but nothing that works on product sets, and nothing that exposes heat-map post-processing.

I'm adding the missing members in the same shape rather than inventing a separate contract or an options object. ImportToolFromFile and ExportToolToFile take a plain string fileName next to the memory variants. MakeTargetCompatible takes a DeploymentTarget, which has to resolve in this namespace or through the existing usings; I need to check that. The product-set group mirrors the existing set calls. ChangeProductSetColor takes a setName and color and no tool, just like ChangeSetColor. RenameProductSet takes oldSet and newSet. AddSamplesToProductSet takes a filter and a target set. RemoveSamplesFromProductSet takes only a filter, so it removes the matched samples from whatever product set they belong to. Keeping the parameter order identical makes the implementations and any client wrappers mechanical.

Every new member gets WorkspaceAccessLevel.Write. That includes GetProductVariantSetInfo and GreenHeatmapToPolygons, which return XML strings. It matches ExportToolToMemory, which is also Write even though it only reads. I'd rather stay uniform with the neighbouring calls than make a per-method access decision in this step.

The string-typed payloads need their contracts written down, because the signature alone doesn't tell a caller what to send or expect. GetProductVariantSetInfo returns XML with "product_set" elements, and an empty productSet means list all of them. GreenHeatmapToPolygons returns XML of the polygons where the view's heat map exceeds threshold, and the view is picked by viewKey. GreenHeatmapToLabels labels redTool's regions from tool's heat maps, and its allowedTags is newline separated. I'm putting these rules in summary comments on the members. An empty allowedTags string is an edge case the implementation has to define, and so is the behaviour exactly at the threshold, since the comment says "exceeds".

The using for BeldeVia.Training.ExternalModelProvider goes. Nothing that remains in this interface should need it, but I'll confirm the build, since some existing member might still reference a type from that namespace. Elsewhere, ToolTrainingStatus gains a Stop value (2) for training that has run its set number of epochs, alongside None and ConvergeDelayed. Whatever reports training status probably needs to learn to emit and handle it. Every class implementing this interface, plus any generated or hand-written clients, must gain the new methods before anything compiles.

Tests should pin down a few things. Each new member carries AuthorizeWorkspaceAccess at Write level, and a reflection check over the interface would catch a missing attribute. File export followed by file import should round-trip a tool. GetProductVariantSetInfo with "" should return all product sets as "product_set" elements, and with a name should return just that set. A rename should make the old name disappear from that listing. GreenHeatmapToPolygons should return no polygons when the threshold is above every heat-map value. GreenHeatmapToLabels should apply only the newline-separated tags it is given.